Sales returns cannot be processed for sales made through the "SP" sold-by channel. That channel's party group is never looked up, so the return form has no group or party type for these parties. Returns for SP sales should work like those for the other channels.

In frmSalesReturn, the routine that picks the group query branches on SoldBy. It handles "MP" (which maps to Prefix='G') and "C", among others, but has no branch for "SP". For an SP sale, sSql is therefore never set for that channel. The companion routine then turns GroupId into FType and covers values up to 7 ("C"), so group 8 leaves FType unset. I'm assuming the SP group in M_GroupMaster uses Prefix='SP' and GroupId 8. That needs a check against the table data, because both branches depend on it.

The simplest fix follows the pattern already in place: add an ElseIf for SoldBy = "SP" that queries Prefix='SP', and add a GroupId = 8 case that sets FType to "SP". A lookup table would be tidier, but it would break with how the rest of this form, and frmOrderRecv next to it, are written. Anything downstream that branches on FType probably needs a look too, to confirm it accepts "SP". A test should run a return against an SP sale and check that the group resolves and FType is "SP".